The jobs endpoints under /api/me/jobs still rely on the old job service and its DTO-based create/update calls, while the rest of the API is moving onto the application's abstraction-level services and positional response records. The list route only returns active jobs and builds its response with an object initializer that no longer matches the contract. The jobs controller needs to work over the application abstraction like the budget routes do: list all of a user's jobs, keep get/create/update/delete behaving as today (201 with Location, 204 on delete), and accept the weekend policy as the client-facing string.

Today JobsController resolves IUserJobService from the request services in every action. List calls ListActiveAsync and wraps the result in JobsListOut with an initializer that sets Jobs. Create and Update pass the body through a ToDto helper before calling the service. Get and Delete just forward the user id and job id. Each action first checks TryGetUserId and answers 401 if there is none, and Create returns CreatedAtAction pointing at Get.

The need comes from the application layer being reorganised around PleasePayMe.Application.Abstractions. MeController is already being moved onto IBudgetService and ApiMapper.ToOut, and the mapper now has a ToOut overload that takes a JobDto and builds JobOut positionally, including the formatted weekend policy and the next pays. So the jobs controller should resolve IJobService instead, and the using for Application.Services goes away in favour of Abstractions.

For List I call ListAsync rather than an active-only variant. The tests expect an inactive job to come back too, with active ones first, so the ordering probably lives in the service, and the controller only maps. JobsListOut is now a positional record, so I construct it with the array; the tests read it through Items. For Create and Update I pass the body fields directly to the service: name, salary amount, pay days, first pay percent, the weekend policy and IsActive. The policy arrives as a string such as "next_business_day" or a comma-joined combination, so I parse it with ParseWeekendPolicy in the controller. Invalid values have to be refused, presumably by the parse helper throwing something the middleware maps, which still needs a look. Keeping a DTO converter would just shadow the service signature, so I drop ToDto in favour of explicit arguments.

Edge cases: the service may normalise input. The tests expect pay days to come back sorted, and for a single pay day a first pay percent of 100 regardless of the input. A job owned by another user should surface as the domain "Работа не найдена" problem through the middleware, which is the behaviour the comment in Get already describes. Currency is not in the upsert body, so the service supplies it; the tests expect RUB.

Tests should pin down the following. Create returns 201 with a Location ending in /api/me/jobs/{id} and with the computed next pays split by percent. The list contains both active and inactive jobs with active first. Get is restricted to the owner. Update replaces every field. Delete returns 204 and leaves an empty list. Invalid weekend policies or pay days are rejected. The ParseWeekendPolicy helper, the DI registration of IJobService and the removal of ToDto in the other partial part of the controller also need checking.